In IndexOfUnquoted, the two quote-state flags are named inQuota1 and inQuota2. The names are misspelled and do not say which flag tracks single quotes and which tracks double quotes. Rename them so the quote-skipping logic can be read at a glance, with behaviour left exactly as it is.

IndexOfUnquoted scans str from start and returns the first index of chrFind that falls outside any quoted run, or -1 if there is none. It keeps two booleans for this. inQuota1 flips on an apostrophe, but only while no double-quoted run is open. inQuota2 flips on a double quote, but only while no single-quoted run is open. The logic is sound, but the names are misspelled and numbered, so a reader has to map 1 to single and 2 to double quotes in their head. That mapping is what the comment about an apostrophe inside "…" depends on.

I rename them to inSingleQuotes and inDoubleQuotes and leave every condition and branch order as it is. The chrFind check still comes first, so a quote character passed as chrFind is still returned and not toggled. The flags are local, so nothing outside the method has to change. Existing tests of the quote-skipping behaviour should pass unchanged. That includes an apostrophe inside double quotes and an unterminated quote, which gives -1.